Each time the Tarantool writer is created, for example on every reload-from-Mongo request, it opens a connection that is never closed. Repeated reloads therefore leave connections open on the Tarantool side. Callers need a way to release the writer's connection once they finish with it.

Right now TarantoolWriter builds a Box in its constructor and blocks on Connect().Wait(). It keeps that Box in a private readonly field and never releases it. ReloadDataFromMongo creates a fresh writer per call and just lets it go, so the underlying connection stays open until the object is collected. That could be never, if the Box holds its own background resources. The simplest fit is to make the writer implement IDisposable and forward Dispose to _box.Dispose(). The writer owns the Box outright, so it should own its lifetime. I'll also update the class summary to say that Dispose closes the connection.

Callers then have to change too. The controller should declare the writer with `using var`, so the connection closes when the action ends, including when the loop exits on an exception. Any other places that construct TarantoolWriter probably need the same treatment and still need a look. I'm not adding a finalizer, because the Box already manages its own unmanaged state. A test could check that a disposed writer no longer holds an open connection.